The debug logging helpers throw when they are given a message with no arguments that happens to contain curly braces, such as a JSON payload or text like "{id}". Such messages should be logged exactly as written. A log call should never crash the caller, and this matters on paths like game start-up, where the splash screen should reach the login screen.

ErrLog, WarnLog and Log, and the condition-guarded helper that returns early when condition_ is true, all take params object[] args. They only skip string.Format when args is null. With params, a call that passes no extra arguments gets an empty array, not null. So string.Format(format, args) runs anyway, and any stray brace in the text raises a FormatException out of the logger. In practice the null check only helps when someone passes null explicitly.

The fix is to treat an empty args the same as null in all four places, so the format string is used verbatim. I prefer this to catching FormatException, because a real mismatch between placeholders and arguments should still surface. I also prefer it to escaping braces, which would change the message. The behaviour with arguments supplied stays the same: callers still need to escape literal braces there, and that is fine. A test should log a brace-containing message with no arguments and check it does not throw and is output unchanged. The broader start-up test should confirm the run gets through the splash to the login button.